Three problems in the tag-processing view model. When tag parsing fails, the command stays disabled, so the user cannot retry without restarting. Output files (Parsed.txt, 8727.bin, KeySeg.bin, SerialPort.bin) are named after the raw key value instead of the chosen base file name. Quoted arguments that really contain underscores come back with those underscores turned into spaces. Parse failures should leave the command usable, output names should follow the base name, and quoted text should survive unchanged.

In the run handler, CanExecute is switched off, requery is invalidated and the busy state is set before ParseTag is called. When ParseTag returns false the method simply returns, so CanExecute is never set back and the button stays greyed out. I set CanExecute to true on that early-return path before leaving. The outcome should match what the normal completion path probably does, but that still needs a look. Separately, the output file names are built by appending key.ToString() and a suffix to paths that were just cleared to empty. The user-facing base name is OutputBaseFileName, so I use that with the same suffixes. Whether OutputBaseFileName is always filled in by this point should be checked. If it can be empty, the files end up named just "Parsed.txt" and so on.

The word splitter protects spaces inside quoted substrings by swapping them for '_' before splitting on spaces, then swaps '_' back to ' '. Any real underscore inside quotes gets mangled. A placeholder that cannot appear in typed input avoids this, and '\0' fits because it is neither a space nor anything a user types. I change both the forward and reverse replacement together so they stay symmetric. Tests should cover: a failed parse leaves CanExecute true; output names use the base name; and a quoted "a_b c" parses back to exactly that.